Card-type checks across the UI compare `Config.Type` against bare numbers like 3, 4 and 5. Nobody reading them can tell which card category is meant, and they are easy to get wrong. These checks should use the named card types so the intent is clear and consistent.

In this file, SetCardDesc and SetCardDesc2 decide whether to list a card's attributes by checking `Type == 3`. The comment only says "type 3", which tells a reader nothing. The same literal 3, along with 4 and 5, appears in the selection, package, hero info and box-opening screens. I want every one of these to go through the existing ECardType enum: Equip for 3, Build for 4 and Hero for 5. Because Config.Type is an int, each comparison needs an `(int)` cast.

The cast is deliberate. I could change the config field's type instead, but that would ripple into data loading, so I won't. Behaviour must stay the same, which holds only if ECardType.Equip really equals 3, and Build and Hero equal 4 and 5. I still need to confirm those enum values. Ordering checks such as `Type < 3` and `Type > 3` become comparisons against `(int)ECardType.Equip`, and they depend on the enum's numeric order too. A test should confirm that an equip card still gets its attribute description and that other types still do not.